The UDP async socket code, and a few sibling files in the AsyncSocket namespace, carry redundant fully qualified names such as System.GC, System.Net.Sockets.SocketOptionName and System.Net.IPEndPoint, and a needless null-conditional ToString on an exception. These clutter the code and draw analyzer noise. I want them simplified to the short forms, with no change in behaviour.

In this file, the exception logging in the init catch block builds its message from ex?.ToString(). The socket option calls spell out System.Net.Sockets.SocketOptionName for PacketInformation and MulticastTimeToLive, and Dispose calls System.GC.SuppressFinalize. Nearby code already uses the short SocketOptionLevel and SocketOptionName.Broadcast, so the System.Net.Sockets namespace is probably imported already. I will still check the using directives, and check that System is imported so the bare GC resolves. In string concatenation a null object becomes an empty string, so dropping ?.ToString() and concatenating ex directly gives the same log text. Inside that catch, ex is never null anyway.

The same cleanup belongs in the sibling files. Another Dispose uses System.GC. The receive handler uses System.Net.IPAddress and the broadcast helper uses System.Net.IPEndPoint. LinkedListStream derives from System.IO.Stream and throws System.NotImplementedException. I shorten each name only where the file's usings clearly cover it, and I watch for any name clash. There is no new behaviour to test. The check is that everything compiles and the existing tests still pass, and that the error log text for a failed initialization stays the same.